frmMain does not build cleanly because several members, including ID, ShipID, ShipRelNo, TimeStampReceive and TimeStampShip, are declared more than once across the form's partial class files, both as fields and as properties. Each member should be declared once. ID, ShipID and ShipRelNo must still start as empty strings so existing code that reads them before assignment keeps working.

The form's field block declares ID, ShipID and ShipRelNo as private fields initialised to "", plus TimeStampReceive and TimeStampShip as Long fields. The same names are also declared as properties in the partial files, and one of those files repeats a whole block of properties that another file already has. VB does not allow two members with the same name in one class, so these clash. I will keep the property declarations and drop the duplicate fields and the repeated property block. To keep the old behaviour, ID, ShipID and ShipRelNo get a "" initialiser on the property, and the summary notes them as the exception to the "strings start as Nothing" rule. Otherwise a later Trim or Length call could throw where it used not to.

The fields that follow isUserUpdate in this block, scanMode, arrShipRemove, the delete lists and the colour settings, become Public. Code outside the form probably reads them, but that still needs a look. I also need to confirm that TimeStampReceive and TimeStampShip are still declared exactly once as properties. A test should check that the form builds and that ID, ShipID and ShipRelNo read as "" on a new instance.